The protocol list editor in SuiteUi works, but its code is hard to follow because of vague names. The map from region to display name is just called `dictionary`. Loop variables are `text`, `num` and `str`, and the list of selected positions is `intList`. Anyone reading the move-up and move-down logic or the group-building code has to work out what each value means. I'd like the names to say what the values are: region display names, protocol names, selected indices. The dialog's behaviour must stay exactly the same.

The dialog keeps a private map from RegionCode to a display string. InitDictionary fills it with the AsString() text of each region. The initial load uses it as a lookup when it creates a ListViewGroup for each region group, and UpdateListViews(true) does the same when it rebuilds the hidden list. The map is named `dictionary`, which says only what type it is. The loops that copy saved names into the shown list call each name `text`. The up and down handlers copy listViewShownProtocols.SelectedIndices into `intList`, walk it as `num`, and swap through a temporary `str`. None of these names tells the reader that the values are protocol names or selected row positions. The comments around the swap logic then have to carry that meaning.

The fix is renaming only. I'll call the map `regionNames` and the loop values `protocolName`. The copied positions become `selectedIndices`, walked as `index`, and the swap temporary becomes `protocolName`. I'm not extracting a helper that would share the swap-and-reselect logic between buttonUp_Click and buttonDown_Click. I'm also not replacing the hand-filled map with a direct AsString() call at each lookup. Both might be worth doing later, but either one changes structure, and the doc comment on the field explicitly relies on the indexer throwing KeyNotFoundException for a region that was never added. Changing that contract belongs in its own piece of work, not in a readability pass.

I have to check a few things before the new names are safe. C# rejects a local that shadows another local in an enclosing scope. So `index` and `protocolName` inside the swap loops must not collide with anything else declared in those handlers. `selectedIndices` is a local, and the existing `SelectedIndices` is a member access on the list view, so the two don't conflict. In the load code, `protocolName` sits next to the lowercase `shownProtocolList` and the `ShownProtocolList` property. I need to make sure no other local in that method already uses the name. The class is probably partial, with a designer part, so I'll search the whole class for any other use of `dictionary` and for any existing member named `regionNames`.

The behaviour has to stay identical in every detail. The map still gets the same twelve Add calls in the same order, and its constructor capacity argument stays at 11. That number only sizes the map at the start and doesn't limit how many entries it can hold, so I'm leaving it as it is. The up handler still returns early when the first selected index is 0, and it still swaps in ascending order. The down handler still returns early when the last selected index is the final item, and it still reverses the list before swapping. Both handlers still clear the selection after UpdateListViews(false) and then restore it at index − 1 or index + 1. Nothing beyond this file changes.

The existing comments already describe behaviour, such as the 2↔1-then-3↔2 example and the note that reordering changes no membership. They don't name the old variables, so they can stay as they are.

For tests, the rename should leave every observable result unchanged. I'd check that each region group header shows the AsString() text after the initial load and after a rebuild with UpdateListViews(true). I'd check that moving a selected block up or down keeps the block together and keeps it selected at the new positions. I'd also check that the buttons do nothing at the top and bottom edges, and that saved names belonging to no region still appear in the shown list.